The security API procedures are cluttered with casts that do nothing. Collection items are cast to the type the typed collection already returns, and loop counters are cast back to int after an increment. This noise makes the lookup loops harder to read and review. The code should read cleanly and behave exactly as before.

In the connection lookup loop, each item from AV19CacheRepository.gxTpr_Connections is cast to SdtCacheConnectionSrv before it is assigned to AV18ConnectionSrv. The counter AV22GXV1 is also recast with (int)(AV22GXV1+1). The other procedures repeat the pattern: typed collection items, GxUserType wrappers, the IGxContext cast on new GxContext, and a cast on the exception. The collection is probably a typed collection whose Item already returns the element type, and int plus 1 is already an int. So the casts are redundant and only hide the loop logic. I am dropping them rather than restructuring the loop into foreach, so that the 1-based indexing, the case-insensitive name match and the early break stay exactly as they are.

I still need to confirm that each collection's Item returns the element type, not object. Otherwise removing the cast will not compile. The same check applies to the string item in the SSO token code and to the short assignment from AV34StatusCode. A test should show that lookups by name still find the same connection, that "Main" still matches "MAIN", and that no match still leaves the blank name that leads to code 30.